The cap on how many UNION clauses a single usage query may contain is hard-coded as the literal 5, and that literal is repeated across several traversal routines in the operations code. Changing the limit means hunting down every copy, and missing one would leave the traversals disagreeing. The limit should be defined in one place and used consistently everywhere.

In this file, the web usage traversal and the similar date-bounded traversal both guard recursion with numUnionClauses < 5. After each subweb they break out when numUnionClauses >= 5. The comments describe this as a five-UNION cap, which limits the query to six batches. Other operations files repeat the same >= 5 check on numUnionClauses or baseListCount. Because the number sits inline at every site, the cap can only be changed by editing each comparison by hand, and nothing ties the copies together.

I will replace each literal with MAX_SQL_UNION_NUM, keeping the same operators: < for entering recursion and >= for the early break. That keeps the behaviour the same as long as the constant is 5. I still need to check where MAX_SQL_UNION_NUM is declared and confirm it is reachable from all these classes. The comments still say "five", so they will go stale if the value ever changes. A test should pin down that one call stops emitting after five UNIONs and that a later call resumes from processedWebs without repeating any web.